The menu tween classes assign values to throwaway local variables only to return them on the next line, such as the total tween time or a converted world position. This adds noise to otherwise short methods. The code should return those expressions directly, with no change in behaviour.

In TranslateTweenScreenRelative, the show method computes tweenTime plus m_initialDelay into a local called time and then returns it. ScreenPosToWorld does the same thing: it stores the result of m_uiCamera.ViewportToWorldPoint(screenPos) in worldPos and returns that. Neither local is used for anything else, so I can return the expressions directly. The z-depth assignment from WorldToViewportPoint happens before the conversion, and it has to stay in that order.

PanelAlphaTween and TranslateTweenLocal repeat the same time/return pair, so I'm tidying all three tween classes together to keep them consistent. I'm leaving the mixed tab and space indentation around these lines alone to keep the edit small. Because the change is purely mechanical, the only thing worth pinning down in a test is that the returned duration still equals tweenTime plus m_initialDelay and that the world position is unchanged.